Listing the assets of a Nexus repository can hand back an incomplete list without any sign that it failed. When a page request gets a failed HTTP status, or a page's body comes back null, GetAllAssetsForRepository stops and returns whatever it has gathered so far. A caller cannot tell a full listing from a cut-off one. If the first request fails, for example on bad credentials, the caller gets an empty list. Any failed page should instead raise a BinaryServiceException, so a partial listing is never mistaken for a complete one.

Right now GetAllAssetsForRepository loops over continuationToken pages. It increments pageCount before sending each request and logs it. When the response status is not a success, it logs an error and breaks. When ReadFromJsonAsync returns null, it logs at debug level and also breaks. Either way, the method returns the list it has built so far. The doc comment even admits that the caller cannot tell the difference. That silence is the problem: any caller that syncs or compares assets would treat missing items as absent.

I could return a result wrapper with a completeness flag. But BinaryServiceException already exists for service failures, and throwing it on both the bad-status path and the null-body path is the most direct way to make a partial list impossible to return. Each message should name the repository. The status path should include the StatusCode, and the null path the page number. pageCount is incremented before the request goes out, so a failure on the very first request reports page one. I'll reword that comment and the summary to match. The logging stays as it is. Callers that relied on getting an empty or partial list back probably need a look to make sure they handle the exception.

The existing test, which asserts an empty list for wrong credentials, has to change. It should still check that every page is followed and that paths and download URLs are correct. For the refused credentials it should assert that a BinaryServiceException is thrown, and it should be renamed to match.